The threat check understates and misreports a few things. An at-risk verdict, such as real-time protection being off, shows only as "minor issues", the same as a verdict that merely calls for review. The running-programs check can flag the app's own process. When Defender preferences could not be read at all, the settings-and-exclusions check still reports a pass. At-risk should stand out as needing attention, the app should not report itself, and unreadable settings should show as not run, with the reason kept.

Right now ThreatCheckViewModel.StatusOf handles Review and AtRisk in one arm. Each becomes Critical when any finding is Critical, and MinorIssues otherwise. So Defender with real-time protection off ends up rated the same as something that only needs a look. I'll split the arm. Review maps to MinorIssues. AtRisk stays Critical when there is a critical finding and otherwise becomes NeedsAttention. Two tests need updating: the real-time-off test in this file, and the view-model test that expects "Action needed" with one serious finding.

In ThreatRules, the running-programs rule groups processes by path and weighs the signature of each group. It never looks at IsOwnProcess, so our own unsigned build running from a user folder could show up as a finding. I'll drop own processes before grouping, which is simpler than filtering findings afterwards. To pin it down I'll add to the per-file severity test: two unsigned processes from the Downloads folder, one of them marked own. Exactly one finding should come back, and its evidence should end with "x.exe (PID 2, unsigned)".

For THR-004, the rule currently goes ahead whenever a Protections value exists. If the read came back with a null PuaProtection and null Exclusions, it finds nothing and reports a pass, which claims more than we know. When both are null I'll return NotRun with ExclusionsNote as the reason. If only the exclusions are unread, the check should still pass and keep its reason. The existing exclusions test already builds protections with null exclusions and the NeedsAdmin note. Setting PuaProtection to null on that same object should give NotRun with the same reason. The SmartScreen evidence text also needs to name the policy key it is read from first.